Chunked uploads to OneDrive fail when a range is sent whose start does not match the stream's current position, for example on a retry. Separately, 401 Unauthorized responses get turned into generic service errors, so token refresh cannot kick in. Each range should upload from its own start, and 401s should stay recognisable.

Right now the range upload wraps the caller's stream in a Substream of rangeLength bytes. It reads from wherever the stream currently sits, and only the progress callback is shifted by rangeStart. If an earlier attempt read part of the data, or if ranges are not sent strictly in order, the bytes sent do not match the Content-Range. I will seek the stream to rangeStart just before building the Substream. SetPosition is probably an extension on Stream; I need to check that it exists and that the streams passed in are seekable. A test should re-send a range after the stream has moved past it and confirm the uploaded bytes are correct.

In the error handler, any JSON body that parses successfully is mapped through HandleExceptionError. That hides a 401 from the OAuth layer, which probably needs the raw exception to refresh the token. I will skip the mapping when the code is Unauthorized, so it goes to the else branch. A test should confirm that a 401 with a JSON body still ends in that else path.